The comment banners in the math function support part of the ArbPrecNet wrappers carry hard-coded section numbers such as "Section 12" and "Section 12.2.4". These numbers no longer line up with anything. The sequence even skips, going from 12.2 straight to ASIN at 12.2.2, and a plain "Inverses" header sits among numbered ones. Each time functions are added or moved, the numbers drift further, and they mislead anyone using them to navigate. I want the headers to keep their descriptive titles, such as Hyperbolics, CSCH, Trigs and ATAN2, without the numeric prefixes. This should be consistent across the files that use the same scheme.

The file is one part of a partial class in the ArbPrecNet namespace. It groups DllImport declarations into ArbPrecNetGCCK8.dll with thin managed wrappers such as `mflint.sech(mflint.t(x))`. The groups are marked by banner comments: a large block titled "Section 12: Mathematical Function Support", mid-level headers like "Section 12.1: Hyperbolics" and "Section 12.2: Trigs", and per-function headers like "Section 12.1.1: CSCH" and "Section 12.3.1: ACSC". These comments are purely organisational. No code depends on them.

The numbering is already inconsistent. Under Trigs the first function header is ASIN at 12.2.2, with no 12.2.1 visible before it. The "Inverses" header has no number, yet ACSC beneath it claims 12.3.1. The "CSCH" header also sits directly above a `Lib_Mpfr_Sech` import, so the labels have drifted from the code they describe. Hand-maintained numbers clearly aren't kept in sync when things move. Renumbering them properly would only postpone the next drift. Dropping the numbers and keeping the titles removes the maintenance burden entirely, and the descriptive names are what readers actually search for.

I'll leave the titles' wording, the asterisk decoration and the surrounding whitespace as they are, so the only change is deleting the "Section N.N.N:" prefix. I won't touch the "Inverses" header or the CSCH/Sech mismatch. Fixing the mismatch means deciding which name is right, and that is a separate question from stripping numbers. I might note it for later. The Inverses header already matches the target style.

The other files of this partial class probably use the same "Section N" scheme for their own regions. Those banners need the same treatment so the codebase doesn't end up half-numbered. I should search the project for "Section 1" style comment prefixes to catch them all, and make sure I only touch comments and never any string literals that might contain similar text.

Behaviourally nothing changes. The DllImport attributes, entry point names, calling conventions and wrapper bodies all stay identical. No new test is needed. The existing build and test suite passing unchanged is the check. A quick grep afterward for leftover "Section 12" text confirms the cleanup is complete.